The work-screen test class has a test for the outbound entry screen's CSV import. It can only reach the import by reaching into the private internals of Mono's file-open dialog and then polling with a timer until the grid fills. That makes it brittle and at risk of stalling the run. Other tests in the suite also lean on shaky UI paths, such as the print dialogs. I want the work tests to run headless and reliably, without depending on undocumented framework internals. The other scenarios in the class should keep working as they do now.

The import test runs like this. `OutEntryImportCsv` writes a Shift_JIS CSV to a temp folder, opens the outbound entry form and clicks `btnImport_Click`. It answers the first dialog with `Ignore`. It answers the second with `OpenCsv`, which uses reflection to read the private `owner` field off the dialog form. It then pulls `fileNameComboBox` and `openSaveButton` out of Mono's `FileDialog`, types the path and presses open. Finally it starts a 100 ms `Timer` that waits for `dlgImport.dgvView.DataSource` to be set before it invokes `btnImport_Click`. The shared `Csv` field passes the path between the test and the callback.

That coupling is the problem. The field names are private to Mono's implementation, so any change there breaks the test. The timer has no limit, so it keeps ticking if the grid never loads. The test also assumes an open `dlgImport` and takes the first one it finds. I could harden it with a timeout or a seam for choosing the file, but I don't want to add test-only hooks to the import dialog. The simpler, honest step is to drop the test along with the helpers only it uses: `Ignore`, `Csv` and `OpenCsv`. The CSV import path loses automated coverage, and that gap should be noted. The rest of the class, such as `OutEntryCustomerChoiceFiltersLinesAndGoods` and the all-delete check, stays as is.

Other files need the same treatment. In the info tests, the print-button assertions depend on the print driver dialog and on `PrintModule.dgvPrint`. So the test keeps only the export check and is renamed to `ExportButtonsReachTheirDriver`. The auto-number database test moves its seed codes from the G90000/W90000 range to G99000/W99990, with matching expectations, probably so other tests' data doesn't collide with them. I still need to check whether imports like `BindingFlags`, `Path`, `File` or `Timer` are used anywhere else in this file, and whether `NextNo` has other callers.

For verification, the remaining work tests should pass without a file dialog appearing. The reworked database test should still show that the next codes follow the largest matching code, ignoring the non-matching `G9900X`, `X00900` and `W9` entries.